When I browse for a mapping file inside a subfolder of the program folder, the configuration tool saves only a flattened name, with the folder part and slashes stripped out. The saved reference then points nowhere. Files directly in the program folder should still be saved by bare name, but a file in a subfolder should keep its full path.

Today the browse handler checks whether the chosen file name contains Application.StartupPath. If it does, it removes that prefix and then strips every forward and back slash. For a file in the startup folder itself this gives the bare name. For a file in something like maps under the startup folder it gives "mapsmap.HL7KIT", which names no file. The substring test is also loose, because it matches anywhere in the path. I'll compare Path.GetDirectoryName of the chosen name to StartupPath exactly, and use Path.GetFileName only on a match. Everything else, subfolders included, keeps the full path. A case or trailing-separator mismatch would now keep the full path, which still points to the right file.

To test this, the test host has to drive the open-file dialog. It needs a PickFile setting that fills in the dialog's file name and presses Open. The test copies the built-in mapping into a maps subfolder, clicks browse, and asserts that txtMappingFile shows the full path.